ColoursFeature.IsEnabled crams its result calculation, its throttled status log and its return onto one line. That makes the method hard to read, step through and diff. It should be laid out like ordinary code, and its behaviour and log output must stay exactly the same.

Today IsEnabled computes ModSettings.On && ModSettings.ColoursEnable.Value into a local named returnValue. On the same line it logs through ModLog.Every with the key "ColoursFeature.IsEnabled:17" and RuleLog.StatusSeconds when RuleLog.IsOn(), then returns. A breakpoint can't land on the log or the return on its own, and a reader has to scan sideways to find the guard. The same one-line pattern is being split up in other methods too, so this is part of a general cleanup.

I'll put the assignment, the guarded log call and the return on three separate lines. I'll rename the local to enabled, which says what it means better than returnValue. I won't restructure the logic or drop the local: keeping it means the value is computed once and then both logged and returned. The Every key, the interval and the message text stay exactly as they are, so throttling and output don't change. A test only needs to confirm that IsEnabled still returns true only when both settings are on.